Our view models raise their extra change notifications through a shared holder whose name is just `rl`. Reading a setter such as `Point1`, `Line3` or `USPAGE`, nobody can tell what `rl.AdjustCurveCommand` is without jumping to its definition. That makes the gamepad curve and firmware view models harder to review and maintain. I want the holder to have a self-explaining name and every call site across the view models to use it. The notifications must stay exactly the same: the same names, raised in the same order, from the same setters.

Today each setter in this gamepad curve view model stores the new value and then calls `OnPropertyChanged(rl.X)` for a run of command names. The `Point1`, `Line1`, `RLine3` and `ShowJoyEdgeL` setters are typical. After that it calls `base.RaisePropertyChanged(nameof(...))` for the property itself. `SelectedCurveTypeIndex` follows the same pattern with fewer entries, while `JoyMapList` only calls `OnPropertyChanged(rl.JoyMapList)`. `rl` is probably a static class of pre-built event-argument instances, one per member name, so the setters don't allocate a fresh argument object on every notification. The mechanism works. The trouble is the name: `rl` says nothing, and its purpose is unclear from any call site.

The fix is a pure rename. I'll call the holder `PropertyChangedArgs` and point every `OnPropertyChanged(rl.…)` call at it. The member names stay as they are (`AddCommand`, `DragDeltaPoint1Command`, `JoyZoneEdgeCompletedCmd`, `SliderDragCompletedCommand` and the rest), so each line changes only in its prefix. I thought about two alternatives. The first is to add a `using rl = ...` alias, or keep `rl` and add a doc comment. That leaves the cryptic token at every call site, which is exactly what hurts readability. The second is to drop the holder and pass `nameof(AddCommand)` strings through `RaisePropertyChanged`. That would give up the cached argument instances, and it would change the call shape in dozens of setters across several files. That is far more churn than a naming problem deserves, so a straight rename is the smallest change that fixes the complaint.

This is not a local edit. The same `rl.` pattern appears in a sibling gamepad view model with its own `Point1`/`Point2`/`Line3` setters, and in `BaseGamePadModel` (`ShowPopBox4`, `ShowAutoTriggerPopBox`, `BasicMotorList`, `JoyKeySettingCommand`, `JoyDirectLeftCmd`, `SubCommand` and others). It also appears in the firmware view model in `USPAGE`, `IsShowUpgrade` and `IsShowProcess`. The holder's own declaration has to be renamed too, and I still need to search the whole solution for any remaining `rl.` usages, including ones outside the ViewModels namespaces. If any file brings `rl` in through a `using static` or a namespace import, that import needs updating as well. The compiler will flag anything I miss, since the old name will no longer exist.

The edge case to watch is ordering and exact membership. The setters deliberately notify the command names before the property itself. The lists also differ: `Line2` omits `SliderDragCompletedCommand` and `PointSliderDragCompletedCommand`, and `RPoint1` includes `AddCommand` while `RPoint2` does not. A mechanical prefix replacement keeps all of that intact, and I must not "tidy" the lists while I'm in there. I also won't touch the `base.RaisePropertyChanged(nameof(...))` calls or the equality guards at the top of each setter. They aren't part of this rename.

Another thing to check is whether any member of the renamed holder was built with a `PropertyName` that differs from its field name. A rename preserves that mismatch silently. It isn't something to fix here, but I should look at it while I'm in the declaration.

For tests, I want a subscription to `PropertyChanged` on a few representative view models. Setting `Point1`, `RLine1`, `IsOpenTipBox4` and `USPAGE` should record the exact sequence of `PropertyName` values, and the sequence should be identical before and after the rename. Setting the same value twice should still produce no events. A small reflection test over the renamed holder could also assert that each static member's `PropertyName` equals its member name, which would catch typos in that table from now on.